When link manager data is generated more than once in the same process, the later loader class can reference script methods that it never defines. A form's method name seen in an earlier run is skipped, but its registration still points at it, so the generated code does not compile. Separately, when more than one form registers links for the same target page, an earlier form's entries for that page can probably be lost. Each run should produce a complete, self-contained loader that keeps every form's links.

addedmethods is a static list of script method names that is filled as delegate methods are generated and is never cleared. GenerateLinkManagerData already resets ScriptedLinkTargets at the start of each run, and its comment says outright that addedmethods is not reset. Each run writes a new class into a freshly truncated file, so a name left over from a previous run makes the `!addedmethods.Contains(delMeth.Name)` check fail. The method is then left out of this run's class, while the registration emitted for it still names the method. The fix is to clear addedmethods right next to the ScriptedLinkTargets reset. I want to keep the list rather than drop the check, because within a single run it still does its job: it keeps a second form with the same method name from adding a duplicate member, while the registration reuses the method added first. I will update the field comment and the comment at the check to say this.

The second problem is the inner dictionary. When tpPresent is false, the generator emits an unconditional `links["page"] = new Dictionary<...>()`. Judging by the existing comment, tpPresent is probably tracked per form or per source. If so, a later form with the same target page emits that line again, and the assignment replaces the dictionary an earlier form already filled. Guarding the emitted statement with ContainsKey keeps the first dictionary and adds to it. Reworking how tpPresent is computed across forms would also work, but I am less sure of its scope, and the guard holds regardless.

Tests should run generation twice in one process on the same link file and check that the second loader defines every method it references. They should also check that two forms targeting one page both end up with entries in that page's dictionary.